When YSUtil_RightAlignment places a long label (such as a check box) beside the control after it, and that control sits close to its container's left edge, the label ends up at a negative Left. Its start is cut off. Labels should never be pushed past the container's left edge.

Right now YSUtil_RightAlignment sets each label's Left to the partner control's Left, minus the label's width, minus a 4-pixel gap. It does this for each pair where both members are non-Nothing. Nothing limits the result, so a wide label or a control placed near the left edge gives a negative Left, and part of the label is clipped away. The simplest fix is to clamp each result at zero with Math.Max. That keeps the existing right-edge alignment whenever there is room, and only pins the label to the container edge when there is not. I prefer this to shrinking the label or moving the partner control, because those would change layouts that work today.

The edge case to keep in mind is that a clamped label may now overlap its control. I accept that as better than losing the label's start. Pairs with a Nothing member are still skipped. I'll update the summary comment to state the new limit. A test should check three things: a label that would land at a negative Left ends at 0, a label with room still ends 4 pixels left of its control, and a pair with a Nothing member is left untouched.